The ribbon glyphs on the invoice list window and several other forms are loaded from "Images\..." paths that use a Windows backslash. Where the backslash is not a directory separator, the path names no real file. The Bitmap constructor then throws ArgumentException, and the ribbon page is never built, so the window fails to open. Every ribbon icon should resolve to the same file under the Images folder on any platform, with the same relative lookup and the same file names as today. This way the forms open and show their buttons wherever the application runs.

Right now Sale_InvoiceWindow builds its ribbon in code. Each BarButtonItem or BarSubItem gets its Glyph or LargeGlyph from a literal relative path like "Images\Add_32x32.png" or "Images\PrintListRange (2).png". As the comments say, these paths resolve against the process's current directory, and a missing file makes the Bitmap constructor throw ArgumentException. That throw happens while the page is being assembled, so one unresolvable icon is enough to stop New, Remove, Edit, Report, Filter, Refresh, Send Message and Mail from appearing at all.

The cause is the separator. On Windows, "Images\Delete_32x32.png" is a folder plus a file. On a runtime where only the forward slash separates directories, the whole string is read as one file name containing a backslash, and no such file exists in the working directory. A forward slash is accepted as a separator on Windows as well, so writing "Images/Delete_32x32.png" names the same file on every platform. Windows behaviour stays the same.

I could build each path with Path.Combine("Images", name) or insert Path.DirectorySeparatorChar. That would be more explicit, but it adds noise to more than thirty call sites across several forms and gains nothing, because the forward slash already works everywhere. I could also move the icons into embedded resources, or anchor them to the application's base directory instead of the working directory. Those choices change how and where images are found, which is a larger decision than this fix. So I am keeping the relative, working-directory lookup exactly as it is and changing only the separator character in each literal. File names stay the same, including the ones with spaces and parentheses such as "custom mail 2.png" and "PrintListRange (2).png", and that is fine as long as the separator is right.

There is one edge case I cannot settle just by changing separators. On a case-sensitive file system, the literal must match the file's real casing, for example "CheckNames.png" or "MailMergeStartEnvelopes.png". I still need to compare the Images folder listing against these strings. The working-directory dependence also remains. If the process starts from somewhere other than the folder that contains Images, the same exception occurs, and this fix does not address that.

The same pattern exists in other forms. frminventory, frmBusiness_Balance and frmManageItem load their ribbon glyphs the same way, including one inside an object initializer for the Filter BarSubItem, and they need the identical treatment. I will search the whole project for the string "Images\" so no form is left that still breaks only on the non-Windows runtime. Other backslash-relative paths, such as report or layout files, probably deserve the same search, but I will confirm each one before touching it.

For verification, the most useful check opens each affected window with the working directory set to the application folder on a non-Windows runtime. It should confirm that construction completes without ArgumentException and that every ribbon item has a non-null glyph. A cheaper guard that also runs on Windows is a source-level scan asserting that no Bitmap path literal contains a backslash. A third check confirms that every referenced file name exists in the Images folder with matching case.